In the offline-save path of the ClienteNMetrologico client, the text that gets written to disk is built in a StringBuilder called just `v`. That name says nothing about what it holds, which makes the block harder to read and maintain. Give it a descriptive name, and change nothing about what is written.

When sending fails, this block logs "Salvand OffLine..." and the file name. It then builds the file content line by line. The first three entries of `sLista` always go in, the third being the vehicle photo in base64. Entries 3 to 5 go in only when `sLista.Length > 3`. After a guarded delete of any existing `sNome`, the block writes the content with `File.WriteAllText`. The builder is named `v`, which is opaque next to names like `sNome` and `sLista`. I'll rename it to `sbArquivo`, which fits the file's Portuguese naming with a type prefix and says it holds the file content.

The rename is purely cosmetic. Every use lives inside this block, so I only need to update those references. The lines appended, the condition, the delete and the write all stay the same. I'm leaving the indexing of 4 and 5 as it is, even though only `Length > 3` is checked, because fixing that is outside a rename. I should check that no other local named `sbArquivo` is in scope in this method. There's no behavior to test. A build plus one offline save that produces identical file content is enough.